The Meu Delivery panel leaves items out of its product and client rankings when some data is still blank. A product size with no cost price filled in drops out of the product ranking. A delivery order whose total has not been set yet drops out of the client ranking, or breaks it. Both cases are normal during everyday use, so the rankings should still list these products and clients, counting a missing cost or total as zero, instead of losing them or failing.

The ranking queries in this service read cost and totals straight from the tables. The product ranking has two branches. The one for sized products selects PRODUTODETALHE.PRECOCUSTO, and the one for plain products selects PRODUTOS.PRECOCUSTO, both with no null handling. The client ranking sums VALORTOTAL per contact and divides that sum by COUNT(PEDIDOS.CODIGO) to get TICKETMEDIO. When a size has no cost, or every order of a contact has a null VALORTOTAL, these columns come back NULL. The result is probably mapped into non-nullable decimal properties, so the read fails, or the null spreads into later calculations and the row gets lost.

I want to fix this in the SQL rather than in the C# mapping. The nulls start in the query, the same query feeds both the panel and any other consumer, and COALESCE to 0 keeps the result shape unchanged. I give the cost column an explicit PrecoCusto alias in both branches so the two union-style halves keep the same column name once it is wrapped. For the ticket, I coalesce the SUM before dividing, so a null sum gives 0 and not NULL. COUNT(PEDIDOS.CODIGO) is at least 1 for any grouped row, so the division stays defined. PRECOVENDA and the other columns stay as they are, and whether they can also be null still needs a look.

A test should create a product whose size has no cost, sell it on a delivery order that has no total, and then call GetRankingProdutos and GetRankingClientes for today. It should check that both the product name and the client name appear in the rankings, building the service the same way the desktop does.